The client picks the wrong hero as the protagonist. It takes the first entry in the login herolist. The server's rule is different: position 0 is the protagonist, a position above 0 is on the lineup, and a position below 0 is not deployed. Because the client reads position 0 as "free", the protagonist can be offered as advancement material. Newly gained heroes carry no position at all. The squad screen should show the protagonist first, followed by the deployed heroes. A generals list screen also needs every hero the player owns. Hero classification should follow the server's position rule.

When a backed hero has no existing match, the update loop currently fills `RoleHeroInfo` with whatever entry arrives first, as long as its back id is still empty. That means the protagonist is whichever hero comes first in the list, not the one the server marks. Elsewhere, position 0 is treated as "not on the lineup". `getHerosByHeroId` with `free` keeps only heroes where `getPosition() == 0`, so the real protagonist counts as spare material. `getLineupHeroBySampleId` prefers only heroes with `getPosition() > 0`, so it does not prefer the protagonist over another copy. A hero added locally from a sample id gets back data with only `hero_id`, so its position probably reads as 0. That would make each newly gained hero look like the protagonist under the new rule.

I'll bind `RoleHeroInfo` only when `back["position"].AsInt == 0` and its back id is still empty. Once it is filled, any later position-0 entry becomes an ordinary `Hero`. The free filter becomes `position < 0`. The lineup lookup prefers `>= 0`, so the protagonist wins over a spare copy of the same sample. Locally added heroes get position "-1", which I expect parses as -1 and marks them free. I'm keeping the position rule in this service rather than in each screen, so callers all agree. The squad model can then insert `RoleHeroInfo` at index 0. I need to check that `getAllHerosPositionGreaterThanZero` returns a fresh list, or that insert will corrupt the service's own list. The new accessor returns `heroList` itself, so the generals list must only read it.

Edge cases: if no entry has position 0, `RoleHeroInfo` stays an empty `Hero`. The squad screen would then show a blank first icon, which is worth checking. Tests should cover these cases:
- a herolist whose position-0 hero is not first still yields that hero as the protagonist;
- the free filter excludes both position 0 and positive positions;
- a hero added locally comes back as free;
- the lineup lookup returns the protagonist over a negative-position copy.